Several source files still import namespaces they no longer use, including the SimConnect, MouseKeyHook, SharpGen and Vortice Direct3D/DXGI ones. This hides which external libraries the code really depends on and clutters every header. Strip the unused imports, and keep the payload check's passenger and cargo station sums working against the current station-weight helper, so the file still builds with the trimmed imports.

In this file the header pulls in Microsoft.FlightSimulator.SimConnect, Gma.System.MouseKeyHook, SharpGen.Runtime, Vortice.Direct3D11 and Vortice.DXGI. As far as I can tell nothing here references them. The neighbouring files carry the same leftovers, plus a few stale project-internal usings. So I am treating this as one sweep across the project, not a single-file tweak. I only drop directives whose namespaces have no references left in that file. Aliases such as Point stay as they are. After each removal the build is the real check, because a missed type would surface as a compile error.

The payload-check block in this file currently calls SumStationWeights with the station list and the whole sample. I am switching it to sum from sample.StationWeightsKg through a kg-specific helper. That matches the data the residual-ZFW formula actually uses, and the call no longer needs the sample type's full shape. I still need to check that the helper handles stations missing from the map the way the old one did.

A test should pin the worked example in the comment. Passenger stations at 8000 and cargo at 3000 give a residual of 34000. With a planned ZFW of 47000 and 4000 of cargo, the passenger target is 9000, so 8000 is not over. It should also pin that the target is 0 when no passengers are planned.